Today, store IDs on stock rows, variant combinations and categories are looked up and set with no notion of which Shopify store they belong to. We want to move toward supporting several stores. Every such lookup in this stock sync should say it targets the main store, so links to other stores never get mixed in.

In this file, the stock sync walks the store's products. For each one it finds the local online stock with GetStockParShopifyId, using only product.id. For each variant it finds the combination with GetCombinaisonParShopifyId, using only variant.id. Neither call says which store the ID belongs to. Once a second store holds its own IDs, an ID could match a link from the wrong store. The data-access methods probably now take a store argument. The other sync paths pass ShopifySync.Synchronisation.Boutique.boutiquePrincipal, so this file should do the same. I'd rather pass the store explicitly than rely on a default parameter, because that keeps every call site honest about which store it means.

The null checks after each lookup stay as they are. Whether the archived lookup used elsewhere also needs a store argument still needs a look. A test should pin down that a product or variant whose ID is linked only under another store returns null here and is skipped.